The profile storage code is hard to read. It has cryptic local names and an odd way of creating fixed-size arrays. I'd like it tidied into plain, idiomatic C# so it is easier to maintain. Loading, saving and change detection must behave exactly as they do now.

When a profile section is loaded, each entry of data is cast to a byte array held in a local named d1. A component is built only when that array is non-null and non-empty, so a missing entry reads back as null. The name d1 says nothing about what it holds, so I'll give it a descriptive name. The null-or-empty check and the modified = false reset must not change.

The save path creates names and data by passing null references to System.Array.Resize with a length of list.Count + removed.Count. Resize on a null array just allocates a new one, so ordinary array creation of that length is equivalent and clearer. By then the early return has already handled the case where both counts are zero. Whatever later shrinks the arrays to the number of changed components, as the comment describes, stays as it is. Two tests should still pass: a save with some unchanged components sends only the changed ones, and null or empty entries still load as missing.

In the related files I'll do the same kind of cleanup. I'll rename E and wsr, and import System.Linq so SequenceEqual reads naturally. The extra null check on newData can go, since ms.ToArray() never returns null.